The view model's carousel-selection and mute notification handlers still take the spotlight session as `Controller.SpotlightSession`. The spotlight code is being reorganised, and these signatures should refer to the spotlight session type the rest of the view now uses, so everything builds consistently.

Today `ProcessCarouselSelectionChangeNotify` and `ProcessMuteChangeNotify` in the view model declare their first parameter as `Controller.SpotlightSession`. The new `SpotlightRootPanel` keeps its spotlights as a plain `List<SpotlightSession>`, so the signatures are out of step with the code that calls them. The bodies only null-check the session and forward it. I'll drop the `Controller.` qualifier so the parameter names `SpotlightSession` directly, as the root panel does.

The other option is to keep the qualified name and have the callers qualify too. That would tie the view model to a namespace layout that is probably going away. I still need to check that `SpotlightSession` resolves to exactly one type from `SpotlightView.ViewModels`, with no leftover duplicate making it ambiguous, and that the file's usings cover it. Behaviour does not change, including the early return on a null session, so the build is the main check. A test can pin down that null input is still ignored.